Opening the map repeatedly leaks memory, because each capture leaves the previous map texture and sprite alive. The captured map sprite also has its pivot in the wrong place, so it does not sit centred the way it should. Separately, toggling pause quickly can leave the screen blur in the wrong state. Map captures should reuse memory cleanly and be centred, and the pause blur should always end up matching the current pause state.

The map capture routine renders the map camera into its target texture, reads the pixels into a brand-new Texture2D, and wraps that in a new Sprite assigned to mapImage. Nothing ever destroys the earlier texture or sprite, and the existing comment says as much, so every call leaks both. The pivot passed to Sprite.Create is width/2, height/2 in pixels, but Sprite.Create treats the pivot as a 0 to 1 fraction. On a 256x256 texture that gives (128, 128) rather than the centre.

I'll keep a field holding the last map texture. Before creating a new one, if that field is set, I destroy mapImage.sprite and the old texture, then store the new texture in the field. This is a smaller change than reusing one texture and resizing it, and it keeps the flow of the routine the same. On the first call the field is null, so nothing is destroyed. I'm assuming mapImage.sprite is the sprite this routine made last time. If other code also assigns that sprite, this needs a look. The pivot becomes (0.5, 0.5).

SetPause starts ScreenBlurOn or ScreenBlurOff by name, but it never stops the other one. If pause is toggled quickly, both coroutines can run at once and fight over the blur. Since they are started by string, I can stop both by name before starting the right one. A test should pause and unpause in quick succession and check that the final blur matches the last call. It should also capture the map several times and check that the texture count does not grow.